When the lobby's shop check brings up the package sale popup, tapping its product should close the popup and open the shop, but it doesn't. The popup's "don't show again" checkmark also stores the opposite of what it displays. Tapping the product should lead into the shop, and the saved preference should match the checkmark, so the popup appears when the player expects it to.

In PackageSalePopupUIControl, the handler that reaches back to LobbyUIControl calls ShowPackageSalePopup(true, false). This is probably the path taken when the product is tapped. Going by the intended behaviour, those arguments have it the wrong way round: the popup should be dismissed and the shop should open, so the call becomes ShowPackageSalePopup(false, true). I would rather fix the arguments than route around LobbyUIControl, because the lobby already owns the show and hide of both the popup and the shop.

The toggle has a matching inversion. The checkmark node is active only while m_bIsAgainShow is false, yet the code passes m_bIsAgainShow to SetPackageProductPopupShowTime. The stored value is therefore the reverse of what the player sees, so passing the negation brings the two into line.

A test should go through the real lobby flow. Preload the preference, start the lobby event with a shop-open result for a normal package product and an empty active-event list, then run frames. After the popup appears, it should check two things: the agenShowCheck node is inactive, and isSpecialPackage_i() reports true, meaning opening the popup neither checks nor saves the choice. Then it taps the single active ShopUIProductSlot and checks that the popup is gone and ShopUIControl is shown. This mirrors the existing limited-sale test above it.